The AIController method that looks up a rival colony by its id has a misspelled, misleading name, GetAIColonyDescribtion. It returns the AI colony object, not a description. Callers in the popups and in the rival tests read awkwardly and suggest the wrong thing. The method should have a clear, correctly spelled name that says it returns the colony, and lookup behaviour should stay exactly the same.

Today AIController exposes GetAIColonyDescribtion(int activeId), which walks ActiveAIs to find the matching AI. Callers treat the result as the colony itself. LiveFightPopUp, AINestPopUp and AIFightPopup all null-check it and fall back or reset when nothing matches. The rival tests read TotalWorkers and WorkerAnts off it or remove it from ActiveAIs. "Describtion" is a misspelling, and it wrongly suggests a text or summary. I am renaming it to GetAIColony and leaving the body and signature alone. I choose a plain rename over keeping a forwarding alias under the old name, because the callers are few and all in the project, and an alias would keep the bad name alive.

Every call site has to move in the same step or the build breaks: the three popups and the three uses in the rival tests. Among those is the orphan test, which removes the colony from ActiveAIs before attacking its site. The existing tests already pin down what matters: the worker counts, the scare numbers, and an attack on a site whose colony is gone. They should pass unchanged once they call the new name. I should still search for any other project callers of the old name, since they would stop compiling.